Several identifiers in the Zniffer filter and trace code have misleading names. The `FillFrom` parameter on the filter view model and its interface is called `findFilterObject`, yet it is the general filter object the view is populated from, not anything find-specific. Elsewhere a home-id converter calls its mode flag "append" when it really selects display versus exclude, and a frame-selection loop holds the selected item in a variable named `finalize`. Rename these so the names say what the values are, which makes the code easier to read and review. Behaviour must not change.

`FillFrom` takes a `FilterObject` and copies its contents into the view model. It builds `HeaderFilters` from `HeaderStore.Headers` and `SpeedFilters` from the fixed four-speed list, marking as selected whichever entries `FilterData` or `FilterSpeed` contain. It joins `FilterSource` and `FilterDestination` into comma-separated text. It takes `RssiFrom` and `RssiTo` from `FilterRssi`, but only when that array has exactly two entries. Finally it formats `FilterHomeId` and `FilterPayload` as patterns. None of this concerns "find". The `findFilterObject` name suggests the method serves only the find dialog, when it is the generic way a filter object gets loaded into the UI.

I'll rename the parameter to `filterObject` in the implementation and in the interface declaration so the two stay consistent. Each use inside the body follows. In C# the parameter name only matters to callers that pass it by name, so I still need to check that no caller does `FillFrom(findFilterObject: ...)`. I won't restructure the body, for example by caching `FilterRssi` in a local. That would be a separate change, and keeping this one a pure rename keeps review trivial.

Alongside this I'll make the related cleanups. In the home-id converter, `isAppend` and `strIsAppend` become `isDisplay` and `strIsDisplay`, because the value is written straight to `IsDisplayHomeId`. In the selection loop, `finalize` becomes `userSelectedItem`. I'll also drop a redundant pair of parentheses and an unneeded `(byte)` cast in the `DataBuffer` checks; the comparisons stay the same. Existing tests, if any, should still pass unchanged. A test around `FillFrom` would ideally confirm that `RssiFrom` and `RssiTo` stay null when `FilterRssi` is not exactly length two, and that selection flags match the filter data.